The main menu has no way to reach the more-games list or to send feedback. The game already has a more-games controller that loads a list from the more-games URL, and it already has an email sender, but neither is reachable from the scene that gets built. Players should be able to open a "More Games" panel from the bottom bar, see each game's banner, tap a banner to open that game's store page, and close the panel. A "Feedback" button should open a mail to the feedback address. Tests exercise both paths, so the buttons must exist.

The scene builder currently wires up the ranking panel: its rank lists, its controllers set through Ui.Set, and a close button. After that it stops. Nothing creates a VELVORIO_MoreGameController or a SendEmail, so there is nothing the player can click to get to either feature. I'll follow the ranking pattern. I add an inactive MoreGamesPanel under the canvas and put a MoreGames button in the bottom bar that calls Show. The controller needs its private fields filled, so I give it a ScrollRect with a Games content node. I also give it a default item template, which is a VELVORIO_MoreGameItemUI with an Image and a Button and isDefault set. The controller probably clones this template for each game. Last come a waiting panel with a trobber reading "Loading..." and a close button.

For feedback I attach SendEmail to the bottom bar and set its email and subject fields. The SendEmailTO method takes a RectTransform, so I add the listener as a persistent lambda that passes the button's own transform, not a plain method reference. I still need to check two things. First, whether the controller expects the template to be active or inactive. Second, whether "feedback@example.com" is just a placeholder. The device tests should pin down a few behaviours: clicking MoreGames shows the waiting panel and then the game banners, a banner click opens the store link, CloseMoreGames hides the panel, and Feedback triggers the email send.